In the patient detail view, the edit-button handler and the handler that saves a new reminder use vague local names: "temp" for a fetched patient, "temp" again for the reminder editor control, and "tempReminder" for the reminder itself. Because the same name means different things in neighbouring methods, the handlers are harder to read and review. The locals should have names that say what they hold, and the handlers should behave exactly as they do today.

In btnEdit_Click the handler sets the main window's ActiveMode to Edit, loads a Patient through PodosatDataProvider.GetPatientByID using CurrentPatient.Pati_ID, adds a PatientEdit built from that patient and the selected tab index to the parent Grid, then removes itself. The reminder save handler takes the last child of grdNewReminder as a PatientReminderEdit. If CanSaveReminder passes, it reads CurrentReminder, hides the new-reminder grid and removes the editor from it, adds a PatientReminderView to spReminders, and stores the reminder with AddReminderToPatient. Both methods call their locals "temp", even though one is a patient and the other is an editor control. The reminder is "tempReminder", which hides which object is the control and which is the data.

I plan to rename them: patient in the edit handler, reminderEdit for the control, and reminder for the data. This is the only change. The order of calls, the arguments and the control flow stay the same. The existing comments point out two things: the "as" cast can give null, and the view is added before the reminder is stored. I leave those comments and that behaviour as they are, because they need their own change and should not be mixed into a pure rename.

All the renamed variables are locals, so nothing outside these two methods refers to them and no other code has to change. The compiler catches any usage I miss. There is no new behaviour to test. The existing checks still apply: the edit button opens the editor on the current tab, and saving a valid reminder shows it in the list and stores it for the current patient and practitioner.